Decoding corrupt or incomplete JBIG2 image data currently ignores decoder failures and can end in an unclear crash while reading the page image. Malformed data should instead be reported as an invalid-data error with a message saying what went wrong, so callers can handle it.

Right now the JBIG2 path creates a decoder with ContextAttribute.AllocatePath and calls ContextAttribute.ExtractProcess, then BuilderTree.NavigateWindow. Each call's result goes into result, but the value is overwritten and never checked. BuilderTree.SortAspect is then expected to return an ActivatorToken whose previousValues array the loop walks. When the data is bad, the earlier steps probably return a negative code and the image or its previousValues can be null. The loop then fails with a null reference, which tells the caller nothing useful about the cause.

I'll check each result for a negative value right after the call. I'll also check for a null image or a null previousValues before the loop. Each check throws InvalidDataException with its own message, so a failure can be traced to decoding, page completion or a missing image. I'm using the standard exception type instead of a custom one so callers can catch it in the ordinary way.

I still need to confirm that negative returns are really the failure convention. I also need to see whether the decoder has to be released on these early exits. Tests should feed truncated data and data with no page and expect InvalidDataException, and valid data should decode exactly as it does now.